Tidy up the metrics recorder code. LatestMergedGlobalStateAsync builds its linked cancellation token in a temporary local with an awkward underscore-suffixed name, and the AddTestCode override is indented one level too deep. The aim is cleaner, consistently formatted code with no change in behaviour.

Right now LatestMergedGlobalStateAsync creates a LinkedCancellationToken from _mergedGlobalStateCt.Token and the caller's ct. It stores it in a local named ct_ and then passes that local to MergedGlobalStateSignal.LatestChangesOfAsync with a selector that calls GetGlobalState. The local exists only to be passed on, and its name is easy to confuse with ct. I'll put the LinkedCancellationToken.Create call directly into the argument list. Each call still creates one linked token, at the same moment, before LatestChangesOfAsync runs, so ordering and ownership stay as they are. The comment about subscribers possibly seeing null stays as it is.

Separately, the AddTestCode override is indented deeper than the members around it, so I'll align it with the class's other members. Neither edit should change behaviour. The existing tests that cover cancelling the merged-state stream should still pass without changes.